The views set `GameData.msgType` to bare numbers (14, 15, 11, 19, 20 and others) to pick which dialog MsgView shows. Nobody can tell what 14 means without digging through MsgView. The values should be readable names so message types are clear and harder to mistype across views.

In BasicView, when the connection has been lost and no game log is open, the code sets `msgType` to 14 and opens the message view. Later, the in-game dialog check reopens MsgView when the type is 14 or 15 and `OpenGameLogID` is 0. These numbers mean "connect error" and "link error", but nothing in the code says so. The same pattern runs through MenuView, ShopView, SelectPlayView, RankView, StoreView and CharSelectView, each with its own literals.

I am replacing the literals with named constants on GameData rather than adding an enum, because `msgType` is already used as an int everywhere. Constants keep every comparison and assignment working and hold the same values. The logic in BasicView stays exactly the same: the same conditions, the same `OpenMsgView` calls, only the names change. The constants have to exist on GameData with values matching the old numbers, so this file depends on that definition. `MSG_EIXT_GAME` keeps its unclear spelling because that is the name MenuView uses. The only check needed is that each name equals the literal it replaces, so the dialogs behave as before.